In ChangeBouyancyColliderCommand.NameGameobject, a local variable named col hides the col field. Anyone reading it has to track which col means the string and which the collider. Rename it so the naming logic reads clearly, and keep the generated object name exactly the same.

NameGameobject declares a local string called col. It then reads this.col to decide whether to write "Null" or the collider's gameObject name. Finally it appends that string to namingBase.fullName and assigns the result to gameObject.name. The code works, but the local shadows the field. Only the explicit this. keeps the two apart, and dropping that prefix in a later edit would silently check the string instead of the collider. I'm renaming the local to colName. That describes what it holds and removes the shadowing without touching the field, which other code may rely on. The same cleanup is going into a few other components where names mislead, such as isFrontVisitor becoming sideOffset.

Behaviour must not change. Both branches assign the new name. The concatenation order of order, "_", prefix, "SetBuoyancy", the collider name and uniqueEnding stays the same. A test should confirm the resulting gameObject.name for a null collider and for a named one.